The row accessor for actual slip quantities uses the unclear name TJitu, so code that aggregates actual quantities into calendar buckets is hard to read. Rename it to something descriptive across the codebase and update every caller, with no change in behaviour.

In this file, two loops walk slip rows grouped by key. For each row they find a calendar bucket with Calendar.CaleFindNr on rows.NDate and add the row's actual quantity into PV at that index, on ttsk and ttsk2_ respectively. The property they read is TJitu, a name that says nothing to most readers. The row type is getting descriptive property names instead (ActualQuantity, ProcessBranch, BatchNumber, KeyVolume), and the old name probably stops existing. So this file has to switch to ActualQuantity or it will not compile.

The fix is only the rename. The SQL text still selects the TJITU column, so the database mapping probably stays the same and needs no change here. Other places such as GetDcm("LSJITU") and the bucket logic stay as they are. A test should confirm that the PV totals per bucket are unchanged, for example that slips of 5 and 3 landing in bucket 12 still give 8, and that the final group is still flushed after the loop.